In Testhilfen > Paare erzeugen, the "Wertung erzeugen" button does not finish cleanly. With a tournament number, class row and round filled in, clicking it should give every judge of the class a mark for every couple in that round, with no message box. Each judge should stay within the marks the round allows across its dances. Today the run ends in an error message after the marks are written. That breaks the helper that builds test data for later results and printouts. It should work silently, and an automated test should guard it.

The click handler in frmTestPaareErzeugen loops over the judges and couples of the chosen round and writes rows into wertung through tblWertung. Inside that loop the recordset is already released by DbXCloseRecordset. After the loop, the cleanup closes tbl and tblDummy, then calls tblWertung.Close() a second time, then closes tblTurnierteilnehmer. Closing an already closed recordset probably raises the error that shows up as a message at the end of the run. The marks may well be in the table by then, but the user sees a failure, and the code after the failing call may not run.

The smallest fix is to drop the second close of tblWertung and leave a comment saying the loop already closed it. I could instead stop closing it inside the loop and keep the close at the end. But the loop probably reopens the recordset per judge or per couple, so moving the close would change the loop's lifetime handling, and that is more risk than this needs. I could also wrap the close in a guard, but that would hide the intent. The other closes stay as they are.

The test needs its own small world. I use tournament number 980003 and delete any leftovers in turnier_teilnehmer, turnier_klassen, turnier_runden and wertung. Two temporary dances go into abkuerzung with numbers in the 980000–980099 range. The class gets anz_wrichter 3. The round gets 3 marks to hand out and dances '980031;980032', with couples 101 to 104 in round 1. The test drives the form the way a user does: Show, set txtNr, fire txtNr_Leave so the class rows load, pick the first row, and set the round to "1". The click runs under Meldungen.Beantworten so that any message is captured and not shown in a dialog. Cleanup sits in Finally so that a failure leaves no stray rows.

The assertions fix the outcome. The captured message texts must be empty. There must be exactly 12 wertung rows, one per judge 1–3 and couple 101–104, each with a mark between 0 and 2. No judge's marks may sum to more than 6 or less than 4. Two dances with 3 marks each give an upper bound of 6, and the lower bound catches a generator that hands out too few. I keep these bounds loose on purpose, because the marks themselves are probably random.